In the tab-switch check of EquipEnchanceMainUI, the compose-equipment and quality-levelup cases each look up the quest that unlocks the tab, but the local variables holding those quests are named openQuest1 and openQuest. The names don't say which feature each quest unlocks, and they are easy to mix up when one block is edited. I want the two locals renamed so each name says which tab its quest gates. Behaviour must stay exactly the same: same quest ids, same prompt text, same cancellation of the tab switch.

Right now the switch has two sibling cases. TAB_COMPOSE_EQUIP fetches FuncOpenDefine.GetOpenQuest(102) into openQuest1. TAB_QUALITY_LEVELUP fetches GetOpenQuest(101) into openQuest. Each case checks the quest is non-null, asks MainPlayer.Instance.GetQuestCompleteCount for it, and if the count is zero or less it shows a formatted prompt with the quest's Name and sets checkBox.Cancel to true. In C#, locals declared in switch sections share one scope, which is probably why the first one picked up a "1" suffix. That suffix carries no meaning, and it invites copy-paste slips such as formatting the quality prompt with the compose quest.

I'll rename them to composeOpenQuest and qualityOpenQuest. This keeps them distinct within the shared switch scope and ties each to its tab. I considered wrapping each case in braces to get separate scopes, which would let both keep a generic name. But a generic name still hides which quest id it holds, so descriptive names read better here. Extracting a helper that takes the quest id and error code would remove the duplication. That is a larger change than I want for a rename, though, so I'm leaving the structure alone. The completeCount locals sit in nested blocks, so they don't clash and can stay as they are.

Nothing else should need to change. These are locals inside one method, so no callers are affected. I'll still search the method in case a later case refers to openQuest, since a leftover reference would fail to compile. The null check and the `<= 0` comparison stay as they are. A test or manual check should confirm that with quest 102 incomplete, the compose tab is blocked and shows EEUIP_COMBINE_QUEST_PROMPT with that quest's name. With quest 101 incomplete, the quality tab should show QUALITY_LEVEL_QUEST_PROMPT instead. Once the quests are complete, both tabs should open normally.